The map vehicle code reads the move-speed buff and the stage path tangents through member names that no longer match the buff buffer and stage setup classes it uses. Bring it in line with them so the map builds and vehicles travel correctly.

Right now the trip time is divided by one plus `BuffEffectBuffer.Instance.MoveSpeedPercent` times 0.01. The tangents come from `stagePoint.GetInTangent` and `GetOutTangent`. The neighbouring map code (`MapController`, `MapPath`, `NeedTicketUIController`) is moving to a different set of names for the same model data, probably for the same reason. So the buff should come from the `g_BuffEffectBuffer` instance's `AirplaneSpeedValue`. The tangents should come from the stage setup's `PathTipRotation` and `PathTailRotation`.

The tangent order matters. `MapPath` builds stage points with `PathTipRotation` as the in tangent and `PathTailRotation` as the out tangent. I use the same order here so the vehicle's curve agrees with the drawn path.

The formula itself stays the same, so a buff of zero leaves the time unchanged. A test should check that with a 30 value the 6.5 s trip becomes 5 s. It should also check that the in and out tangents match what `MapPath` produces for that stage.